The nested class that holds the module's client event handlers has a name, CachedLambdas, that says nothing about what it does. Anyone reading the subscription block in the module setup sees calls like CachedLambdas.Instance.PlayMatchFoundSound and cannot tell that these are the handlers for connection, queue stats, match-found, forfeit, opponent-left-results and lobby-joined events. I want the class to carry a name that describes its role as the holder of client event handlers, and every place that subscribes through it updated to match. Runtime behaviour must stay exactly the same.

Right now the setup code wires a long list of Client events. Most go to Match, Lobby, RoomSkip, MapPools, QueuePause or ServerEventHandlers. A handful go through CachedLambdas.Instance: RetryUploadsOnConnected and CheckWhitelistOnConnected on OnConnected, StoreQueueStats on OnQueueStats, PlayMatchFoundSound on OnMatchFound, AnnounceOpponentForfeit on OnOpponentForfeited, AnnounceOpponentLeftResults on OnOpponentLeftResults, and EnterLobbyOnJoined on OnLobbyJoined. CachedLambdas is a private sealed partial nested class marked Serializable. It has a single static readonly Instance, and its doc comment says the handlers are instance methods, so the delegates bind to that object. Its purpose is to hold client event handlers. The name CachedLambdas describes nothing about that, which is the whole problem.

I'll rename it ClientEventHandlers. That fits next to the existing ServerEventHandlers, and it tells the reader the role without having to open the class. I considered moving each handler onto Match or Lobby so that no holder class is needed. That would change which object the delegates bind to and split a working group apart, which is more than a naming fix calls for. A plain rename keeps the shared Instance and the instance-method binding exactly as they are.

The class is partial, so every partial declaration has to be renamed together, or the compiler will quietly produce two different classes. The declaration holds the Instance field, typed CelesteRankedModule.CachedLambdas. Its type and its initializer both need the new name. The same declaration also holds static Action fields such as Action1 and Action2. Anything that reads them by the qualified class name needs updating. Any unsubscription code that uses CachedLambdas.Instance.X with -= has to change too. If it kept the old name it would fail to compile, so I should search the whole project for CachedLambdas and not trust only the setup block. The Serializable attribute stays as it is. I should also check whether anything serializes this type by name, because a rename would affect that.

There is one edge case. Unsubscribing works only because += and -= reference the same Instance, which gives delegate equality. Because the Instance stays a single static readonly object, that equality still holds after the rename.

Testing should pin down behaviour, not names. After module load, each of those Client events should have the handler subscribed. For example, raising OnMatchFound should still play the match-found sound, and OnLobbyJoined should still enter the lobby. After unload, the handlers should be detached again. The main check is that the build succeeds with no references to the old name left.